The Process project still depends on the BusinessLayer assembly through namespace imports in many files, including this enum file. We want Process to build on its own, without that reference. Its enums also lack some states the code needs: an outcome for exceeding a space limit, an incomplete brush-profile state, and more scopes for where a data item is declared.

This file only declares enums. Yet it imports BusinessLayer.Path.CSF, BusinessLayer.Path.Model and BusinessLayer.Utility, and probably uses nothing from them. Other Process files have the same leftover BusinessLayer imports, so I am dropping them everywhere. Where a caller really relied on BusinessLayer behaviour, it now has to call the Process-side helpers. That is why some calls such as ClippingPlane.CalculateClippingPlane and RetrieveGraphicComponentGroup now take an extra false argument. It is also why RetrievePartListFromSelection is consumed as an IList, and why BoundingBox needs an alias to the Math type to stay unambiguous. Each of those spots still needs a look once the reference is gone.

On the enums, I append the new members at the end rather than slotting them in where they might read more naturally. The result enum gets a space-limit outcome after SubPartsFiltered. The brush-profile enum gets an incomplete state after Exclude. The declaration enum gets System, Module and RobTargetOnly after Inline, which also needs a trailing comma now. Appending keeps every existing member's implicit integer value unchanged, which matters if any value is cast, stored or compared numerically. A test should pin that the existing ordinals are unchanged. Switches over these enums probably need a look for new cases or a sensible default.